Alt+Enter has no automated check. Pressing it from the title screen should switch the game to full screen, both in the saved settings and on the graphics device, and a second press should switch it back. The title screen must not treat that press as a plain Enter.

The test class already drives the game frame by frame with helpers like WaitFor, Hold and Frames, and it inspects Settings and TopState. The full-screen toggle is a global hotkey, so it can break without anyone noticing. The likely failure is that Alt+Enter also reaches the title state as an ordinary Enter and leaves the title screen. A second failure is that Settings.mFullscreen and the device manager's IsFullScreen get out of step. I don't need to change any production code. One new Fact covers it.

The test waits for THTitleState, holds LeftAlt with Enter for 2 frames, then lets 4 frames pass so the toggle has time to apply. It then asserts that both the setting and THGame.mGraphics.GetDeviceManager().IsFullScreen are true and that TopState is still THTitleState. It repeats the same steps to toggle back. Checking the way back matters because it leaves the state clean for the tests that follow.